When a SpawnPoint is disabled before its startup delay has elapsed, the delayed spawn loop still starts once the delay runs out. Disabling a spawn point should reliably stop it from spawning, including during that delay window, so pooled or toggled spawners do not produce unexpected enemies.

In OnEnable, after refreshing the CancellationTokenSource, the spawner asks MyTimerAction.Instance.AddTimingAction to run Spawn().Forget() after delay seconds. OnDisable only calls cts.Cancel(). That cancels a loop that is already running. The timer callback that is still pending is not cancelled. If the object is disabled inside the delay, the callback fires later and starts Spawn anyway. Spawn probably checks cts once it starts, but I'd need to confirm that. Re-enabling inside the delay also queues a second timer, so two loops could start.

The fix is to keep the handle that AddTimingAction returns in a delayAction field and pass it to RemoveTimingAction in OnDisable. Checking cts inside the lambda would also be possible. Removing the timer outright is cleaner, because no stale callback is left in the timer list. I still need to check that RemoveTimingAction tolerates an action that has already fired or was never set. I also need to check whether OnDestroy or application teardown can reach OnDisable after MyTimerAction's instance is gone. A test should disable the spawner before the delay elapses and assert that nothing spawns. It should also toggle enable/disable quickly and assert that only one loop starts.